When working out which MP signals should be connected to KRC signals, the backward walk over offsets runs further than it should instead of stopping at a shared byte boundary. Also, a signal that has no segment causes a crash during the segment lookup. Connection detection should stop at the boundary and skip segment-less signals.

The first loop walks backward from a starting pair, decrementing currentMpOffset and currentKrcOffset together and adding each pair to shouldBeConnected. Right now nothing stops it when both offsets reach a byte boundary, so it keeps collecting pairs that belong to the previous byte. The fix I want is to break once both offsets are multiples of 8 at the same moment, since that is the start of the aligned byte. A byte-aligned pair is still added before the break. I'm keeping the loop's existing exit condition and only adding the early stop. I'm not checking only one side, because the two sides can be misaligned.

The second spot compares segment.SegmentId against signal.GetSegment().SegmentId. If GetSegment() returns null, that throws. A null check at the front of the condition means such signals just hit continue. A test should cover a walk that starts past a shared boundary and stops there, and a signal with no segment next to valid ones.